In ArrowMove, the two-argument StartMove takes a parameter called `direction`, but it is used as an absolute x/y target for the ping-pong tween. The single-argument overload really does take a local offset. The name should say what the value means, so callers don't pass an offset by mistake.

The two-argument StartMove puts the arrow at startPosition, activates it recursively, and calls iTween.MoveTo with "x" and "y" read from its second parameter. It runs for one second, with a linear ease and a pingPong loop. MoveTo treats those values as world coordinates, and the comment above the call already says so. Yet the parameter is named `direction`, the same name the one-argument overload uses for what its comment calls a local offset. A reader of the signature alone could easily pass a direction vector and get the arrow bouncing toward some arbitrary world point.

I'll rename the parameter to `targetPosition` and change only the two uses inside the iTween.Hash call. I'm leaving the method name and signature types alone: C# resolves overloads by type, not parameter name, so callers don't change unless one uses a named argument. That still needs a quick search. Behavior is identical, so checking that the arrow still ping-pongs between the two points is enough.